Generating an inventory from the product register's current stock in the stock-inventory form (fEstoqueInv) can fail. It breaks when a product has no stored quantity for the store or no last-cost value. Instead of treating the blank as zero, the conversion throws and the whole generation stops. Blank quantity or cost should count as zero so the inventory is still produced.

There is also no automated check of the full flow. That flow is: generate an inventory from movements at a month end, generate another from current stock, then compare the two. I want a test that pins it down.

In fEstoqueInv, the loop that builds inventory rows from the register assigns `vDT.Rows(i).Item("EstQuantidade_000001").ToString` straight into the Double `vValorQuant`. It does the same with `UCusto_NotaFiscalGeral` into `vValorCusto`. When either column is null, `ToString` yields an empty string. VB's implicit string-to-Double conversion throws on an empty string, so one product with a missing value aborts the whole run. Both variables already start at 0, and both are written into the row as `vValorQuant * 1` and `vValorCusto * 1`. The natural fix is to assign only when the text is numeric and otherwise leave the 0 in place.

I could instead coalesce the columns in the SQL that fills `vDT`, or route the value through `Val`. Coalescing would change a query that other parts of the form probably rely on, so it needs a separate look. `Val` would quietly accept partial strings. Wrapping each of the two assignments in an `IsNumeric` test is local and keeps the existing defaults. It also makes any non-numeric text, not only nulls, fall back to zero. The store column in that loop stays hard-coded as `EstQuantidade_000001`, and I am not touching that here.

For the test, the `NovoProduto` helper inserts products with `UCusto_NotaFiscalGeral` set from its cost argument. It leaves `MCusto_NotaFiscalGeral` unset. The generation or comparison path probably reads the average cost as well. I will set `MCusto_NotaFiscalGeral` to the same cost parameter so both cost columns agree and any cost arithmetic in the form is predictable. The existing transfer test only reads quantities, so this should not affect it.

The new test creates product 990002 with zero stock in both stores. It deletes any `produtos_inventario` rows for the two dates it uses. It posts an entry movement of 10 through `cBDEstoque.Produtos_MovEstoque`, dated three days before the month end two months back, then sets the register quantity for `vgEmpresaCodigo` to 7.

The test then drives the form. It opens the generate panel and generates at that month end, which should be built from movements. It then generates for today through `PN_BtnFA4`, which should be built from current stock. It asserts `EstoqueContado` is 10 for the month end and 7 for today. After that it opens the comparison, sets `dtInventarioA` to the month end and `dtInventarioB` to today, and finds the grid row whose `colPCodigo` is 990002. It expects a quantity difference of -3 and a cost difference of -6, so the expected figures depend on whatever unit cost `NovoProduto` stores.

The dates matter. Picking a month end two months back keeps the movement safely inside a closed month. Deleting the inventory rows for both dates first keeps reruns independent of earlier runs.